When the kitchen chosen for customer-paper printing is removed, the app shows a notice but reports the operation as failed. The settings also keep pointing at a kitchen that no longer exists. The removal should count as successful, and the stale printing setting should be cleared and turned off.

The method computes resultOK earlier, probably from deleting the kitchen. Afterwards it reads the ID stored under "KitchenIdOfCustomerPaper". If that ID equals KitchenId, it shows the message saying the paper-printing kitchen was removed from the software settings. It then forces resultOK to false. So callers see a failure even when the earlier work succeeded, and nothing actually resets the setting. The notice claims something the code never does.

I'd rather keep the removal and clean up the setting than block it. When the kitchen matches, I disable "DoPrintOfCustomerPaper" through UpdateBool, reset "KitchenIdOfCustomerPaper" to 0 through UpdateId, and still show the message. I leave resultOK untouched. I only do this when resultOK is already true, so a failed removal doesn't wipe the settings. I also require KitchenId > 0, because an unset setting is probably stored as 0 and an ID of 0 shouldn't match it. Tests should check three cases. Removing the configured kitchen returns true and clears both settings. Removing a different kitchen leaves them unchanged. A failed removal changes nothing.